When an entry is moved off the link monitor list, an entry whose URL contains a hyphen (such as "12-my-site.com") is not matched, so nothing gets removed. Entries should be matched on the site ID and the full URL, even when the URL itself contains hyphens.

Each entry is expected to read "SiteID-MsgUrl". Right now I split it on every '-', so for "12-my-site.com" urlItem[1] is only "my". The Find over FHPq3tVHP3 then compares MsgUrl against that fragment and matches nothing, so removeInfo is null and the Remove on w8LqklcWII drops nothing. Hyphenated domains are common, which makes this a real gap. I'd rather split into at most two parts so everything after the first hyphen stays in urlItem[1]. That fits the format better than joining the pieces back together or cutting with IndexOf by hand. Site IDs are numbers, so the first hyphen is always the separator.

The existing behaviour stays the same: a non-numeric first part still throws from Convert.ToInt32, and text with no '-' still throws on urlItem[1]. The nearby comment about the format still holds. A test should check that "12-my-site.com" matches SiteID 12 with MsgUrl "my-site.com" and that "12-a.com" still works as before.